The map-building method in DynamicMapMaker picks ground, grass, flower, mushroom, tree, shrine, rock and building templates for one theme. The index it uses for that theme is called `all`, which reads as though every theme were being gathered at once. The building loop also uses its own counter name, `i2`, while every other template loop uses `j`. Anyone reading or changing the method can misread which templates end up in the lists. The method should name the theme index for what it is and use one counter style across its loops, and map generation should behave exactly as it does now.

The method turns `type` into an integer once and uses it to index a set of parallel per-theme arrays: `Ground`, `GrassRoot`, `FlowerRoot`, `MushroomRoot`, `TreeRoot`, `ShrineRoot`, `RockRoot` and `BuildingRoot`. With that index it draws a random active child of the ground holder and clones it under this object. Then it walks each root's children and adds the active ones to `listGrass`, `listTree`, `listShrine`, `listRocks` and `listBuilding`. Grass, flowers and mushrooms all go into `listGrass`. The comment above the declaration already calls it the "Theme index shared by all the per-theme arrays below", but the variable is named `all`. At each use site, `GrassRoot[all]` reads like "every grass root", which is the opposite of what it does. That name is the whole problem. The logic is fine for this purpose, and only the reading of it misleads.

I am renaming the local to `theme`. It matches the comment and the arrays it indexes, and it says that one theme is selected. I considered `themeIndex`, but it appears in more than a dozen subscripts, and the shorter name keeps them readable. I considered converting at each use with `(int)type` and no local at all, but that repeats the cast everywhere and loses the single place where the comment explains the index.

The building loop counts with `i2`, probably because `i` is already taken by the ground pick earlier in the method. Every other collection loop uses `j`. Since each `for` header declares its own `j`, those are sibling scopes, and a further `j` in the building loop is allowed as long as no enclosing scope declares one. I need to check the lines between the rock loop and the building loop, and the rest of the method, for an outer `j`. If there is one, the compiler refuses the name, which makes any clash easy to spot.

The greater risk with renaming `all` is a use I miss. If the class or a base class has a field or property called `all`, a missed reference would quietly bind to it and still compile. I need to search the whole method, including the parts between the ground placement and the collection loops, and confirm that nothing else in the class is named `all`. If nothing is, any leftover reference is a compile error, which is the outcome I want.

Nothing else changes. The `Random.Range` bounds stay the same, and so do the active-child checks, the placement at the local offset and the order in which lists are filled. The `GetChildCount()` and `.active` calls also stay as they are, so the method still draws and clones in the same way. Mixing an API update into a readability change would make it harder to confirm that behaviour is unchanged. The existing comments still hold after the rename, and the one about the shared theme index now matches the code.

Because behaviour should be identical, a test should pin down the theme selection the rename makes visible. For a given `type`, every template in each list comes from that theme's root and no other. Only active children are included, grass, flower and mushroom templates together fill `listGrass`, and the cloned ground is a copy of a child of the chosen theme's `Ground` holder. Running the same checks before and after the rename, with a fixed random seed, should give the same lists and the same ground choice.